When the game is paused (time scale zero), the panel's pop-in animation never completes. Also, the interaction flag is cleared when the panel starts fading out instead of when the pop-in animation finishes. The panel should animate in fully regardless of time scale. It should count as busy only until that animation ends.

The coroutine that shows the panel runs a one-second countdown. It lerps localScale toward defaultScale and alpha toward 1 using Time.unscaledDeltaTime, but it decrements the countdown with Time.deltaTime. When timeScale is zero, deltaTime is zero, so the loop never exits. The final snap to defaultScale and alpha 1 never happens either. The visual lerps already ignore time scale, so I'll make the countdown use unscaledDeltaTime too. Then the whole animation behaves the same whether or not the game is paused.

The interacting flag is currently reset to false in the else branch, next to timer = 0 and the fade-out. That ties it to the idle path rather than to the animation. It probably lets a new interaction start while the coroutine is still running, or leaves the flag tied to frame timing. I'll stop clearing it there and clear it after the final snap at the end of the coroutine, so it covers exactly the pop-in's lifetime. I should check where interacting is set to true to confirm nothing else relies on the else-branch reset. A test should run the coroutine with timeScale at zero and check two things: that it finishes with scale and alpha at their targets, and that interacting is false only after that.